Several tests start a whole game just to check a flow that another test already drives. The town's Link account button is exercised twice, once for keeping the game and town and once for the account it signs in to. The gold festival notification is also checked twice, once for the scheduled notice and once for the notice being logged. Each flow should be covered by a single test that makes all of its checks. Nothing that is checked today should be lost, and the suite should start fewer games.

In this file, LinkAccountKeepsTheGameAndItsTown clicks TownDialogAlt/LinkAccountButton and waits until the session ID changes. It then checks that the sim is the same object, that exactly one TownDialogAlt exists and that it is the top dialog. It does not check which account the new session belongs to. A separate test elsewhere repeats the same click and wait only to compare Session.BFID with the bfid of the cached "rave" auth data. AScheduledNoticeIsLogged redirects Console.Out and starts a town. It waits for the "[Notifications] scheduled gold_festival_end" line and asserts the message text. The scheduled-event test elsewhere already starts a town and reads that same notification.

I'll fold each pair into one test. The link-account test here takes over the bfid check. I read Session.BFID before TestGame.End, because the session probably does not survive teardown. The assertion runs afterwards, next to the others. I use the fully qualified EVVONEX.Auth.BFAuth, since I still need to check whether this file imports that namespace. The comment should name both job 39 and issue 17.2.

The logging check moves out of this file into ScheduledEventFromTheServerStartsAndSetsItsNotification. There it wraps the town run in the Console redirect, with a finally that restores stdout. It waits for the log line inside the same run and asserts the message text once the run is over. The other file's separate link test and its duplicate profile test, and another file's duplicate aether test, go the same way. What the merged tests must pin down is everything the old pairs checked. For linking, that is the same sim, one town on top and the bfid equal to rave's. For the festival, it is the scheduled time and text plus the logged line.